The tag management operations exposed through PassaryCoreBridge (rename, merge, delete and bulk remove) don't handle tag names with a trailing space the way the rest of the tag system does. When a user types "web " or "internet " with a stray space, the action either fails to match the existing tag or creates a tag whose name includes the space. These operations should treat such input the same as the trimmed name, so that trailing whitespace makes no difference.

In the existing tag test, the tag operations always get clean names. RenameTag maps "web" to "internet", MergeTags merges "home" and "work" into "personal", DeleteTag removes "internet", and BulkRemoveTag strips "work". The assertions then look up tags by their clean names, for example Tag("internet") with the "globe" icon, Tag("personal") with an item count of 2, and Desk's tags being just "office". From the test alone I can't tell how the bridge treats padded input. The task implies these entry points don't normalize it, so "web " would probably fail to match or would store a name that keeps the space.

I plan to trim tag names at each of these operations, on both the source names and the target name. Trimming only the lookup side would still let RenameTag or MergeTags write "internet " or "personal " as the new name. Putting the trim in one shared normalization step used by rename, merge, delete and bulk remove is better than patching each call site, so they can't drift apart. I still need to check whether UpdateTagMetadata, BulkAddTags and the item-level tag setters already trim. They should all behave the same way, but my test changes stop at the four operations above.

The test should pass padded names into each of the four operations and leave every assertion using clean names. That confirms the stored tag is "internet" and "personal", that undo after a merge or delete brings back the original clean tags, and that removing "work " from Desk leaves only "office".